When an equip request from the arsenal screen fails, the "WaitMessageOnEquipClick" lock view stays up and nothing releases it, which can leave the menu stuck. A failed equip should release that lock so the player can keep using the menu.

Right now this handler enables the LockView for 0.5 seconds and calls LobbyNet.instance.RequestEquip with only a success callback. That callback runs OnEquipSuccess, which does nothing. The cause sits in the network layer: when EquipResult is not Success, RequestEquip calls nothing, so a failure never reaches the UI. Whether the 0.5 timeout clears the lock by itself is unclear, and I probably should not rely on it.

I am giving LobbyNet.RequestEquip an optional onError that it calls on failure. Because it defaults to null, callers that do not pass one still compile and behave as before. In this handler I pass LockView.Disable as the failure callback. On success I leave OnEquipSuccess as it is. The other equip paths need the same wiring: the profile's RequiestEquip forwards the callback, one controller passes lockView.Disable, and another passes its OnError. A test should check that a non-Success EquipResult calls Disable, that success does not, and that a null onError does not throw.